Archiving and restoring in Velrevio loses data. When a lane is archived, its Definition of Done is dropped. When a board is archived, or an archived board is restored, its "auto clear estimations" setting is lost. When an archived task is restored, its custom field values and comments do not come back, even though their archive records are removed. Archive and restore should round-trip these settings and a task's fields and comments, so users do not silently lose data.

The archive utilities in Velrevio.Model.Utils copy entities into archive records property by property. The lane archive copies Name, Order, SectionId and ShowInMyTasks but not DefinitionOfDone. The board archive copies WorkspaceId, AllowOverFlow, CountSubTasks and DisableHtmlInDescription, and so does the board restore, which also copies IntegrationUrl. Neither copies AutoClearEstimations. Those values are probably being added to the models after these mappings were written, and the mappings were never updated. I will add the missing assignments to all three initializers. A lane restore path probably needs DefinitionOfDone too, and I should check that, and also that the archive entity types actually have these properties. The task restore is worse. The comment says RestoreTaskFieldsForTask and RestoreCommentsForTask delete the archived rows while building live copies. The returned collections are never added to any repository, so saving deletes the archive copies and writes nothing back, which destroys the data.

Adding the live copies right after the restore calls keeps everything in the same unit of work as the task itself, consistent with the comment about nothing being written until the caller saves. I will add them through context.GetRepository<TaskField>() and GetRepository<Comment>() rather than changing the helpers, which other callers may rely on. Tests should archive and restore a task that has fields and comments and assert that both exist live afterward and that the archive rows are gone. They should also check that DefinitionOfDone and AutoClearEstimations survive a round trip, including the null or false default.